The cannon enter/exit methods on the player controller are misspelled "Cannot" instead of "Cannon". Several other names there are misspelled too, such as "Actro" and "Restar". This makes the code confusing to read and search. Rename them to the correct spelling without changing any behaviour.

Element_Cannon_Base calls PlayerControl's EnterCannot(this) when the player is attached to the cannon. It calls ExitCannot() when the player is launched. Read cold, "Cannot" suggests a negation, not the cannon the method is about. PlayerControl has the same problem in its isActroShowEnd field and its YieldOpenRestar coroutine. I'm renaming these to EnterCannon, ExitCannon, isActorShowEnd and YieldOpenRestart. This is a pure rename. The order of calls stays the same: the tween comes first, then the sound and the player call. The isEnter timing stays the same too. I'm not adding wrappers under the old names, because that would keep the confusing spelling alive.

Every caller has to move at the same time or the build breaks. That includes the calls inside PlayerControl itself, its tap handler and its start-game path, as well as the comment that names ExitCannon. Other cannon subclasses or other scripts probably call these methods as well, so I'll search the project for "Cannot(" and fix any left over. A successful compile is the main check. After that, a quick play-through should confirm that entering a cannon and launching from it still behave as they did before.